The UI tests drive the app by calling Xamarin.Forms members straight from the test thread. This covers button clicks, tap gestures, list row taps, pull-to-refresh and setting a carousel position. The app itself runs its UI on its own main thread, so these calls race with whatever the app is doing on that thread: reloads, bindings and page changes. Tests can then fail now and then, or hit a crash that only shows up later. Every simulated user action in the store and gallery tests should run on the app's main thread and finish before the test goes on.

Today the helpers in this test file act on Xamarin.Forms views from the xUnit thread. A Button gets `SendClicked`. A tapped view gets the first `TapGestureRecognizer` found up its parent chain, via `SendTapped`. A ListView row goes through `NotifyRowTapped`, with group and index when `IsGroupingEnabled`, or else a global index. `PullToRefresh` calls `SendRefreshing` on the first ListView on screen. Two tests swipe a carousel by assigning `carousel.Position` directly. All of these change app state, start navigation, or fire bindings off the thread the app's UI code expects. So they can interleave with main-thread work such as list reloads. The other test files are being moved the same way, and there `TapRoom` even had to retry inside `WaitFor` while a push was reloading the list.

`AndroidDevice.RunOnMainSync` is what the other files now use, so I use it here too. It runs each action on the app's main thread and blocks until it is done. That keeps the tests sequential: once a tap helper returns, the handler has run, and the next `Assert` or `WaitFor` sees its result. Posting without waiting would bring the race back in a new form. Wrapping whole test bodies would be too coarse, because `WaitFor` polls and must not block the main thread.

The lookups stay on the test thread, and only the mutation runs inside the lambda. These are `WaitFor` for the ListView, `GetGroupAndIndexOfItem` and finding the parent view. In `PullToRefresh` I pull the `WaitFor` result into a local so that only `SendRefreshing` is marshalled. The index computations inside the row-tap lambdas are cheap, and they run on the main thread along with the tap, which keeps them consistent with the list at that moment. Carousel assignments become lambdas. Method groups like `button.SendClicked` can be passed directly.

The tests should still pin down what they do now. After `carousel.Position = 3`, the "other" tab is selected and "hrga" is not, and the list texts match. After `Position = 0`, the dots swap and the image binding context is `PhotoPath1`. Since the actions are now synchronous on the main thread, these asserts should pass right after the call, with no extra waiting. Other files, such as the shared `Tap`, `Type` and `Back` helpers, get the same treatment.